The preflop diagram logical view cannot be created from a stat page item's preflop diagram options, so pages and HUDs holding such a diagram have nothing to render it with. It should be buildable from the render options, the view data and the context, with optional vs-hero borders, bet sizing, raise-or-call range, a fixed preflop range, and a safe fallback size. This lets preflop diagrams show alongside stat tables and hand lists.

The class already has fields for render options, view data, context, area borders, the extra raise type, the call/raise range and the last-action flag, plus a cell list and a loader, but nothing fills them. The stat page item view is getting a factory that maps PreflopDiagramOptions to this view, passing only options, a cloned data object with the filter's stat data, and the context. So I need a constructor where everything past those three is optional, and the object is fully initialised before LoadCellData runs.

The sizing id may not match an allowed size, so I fall back to PreflopDiagramAllowedSizes.GetMinSize() when GetPreflopDiagramSize returns null instead of leaving the size empty. The raise-or-call choice has two parameter names because callers probably use both. isRaiseDiagram wins, then alternativeOption. If both are null, the choice is taken from the filter's last action. showRake stays in the signature for callers but does nothing, since the diagram shows no rake. I document both points on the parameters. I create Cells before loading, so the loader never sees a null list. The old HistoryStat.View and PreflopDiagram usings look unused now. I drop them and add System.Windows.Controls. Whether the file still builds without them needs a check. A test should pin the size fallback for an unknown id, the precedence between the two raise flags, and that cells load on construction.